The stone-combine panel and the world map compare a tween's play direction against UITweener.Direction, which no longer resolves. With the direction enum now under the AnimationOrTween namespace, this stops the project compiling. The fade-out and scale-finished checks should build again and keep their current behaviour.

In StoneCombinePanel, each stage's onFinished handler on tweenAlpha checks whether the tween ran in Reverse. Only the fade-out advances. It moves to SetStoryPanel, then to the finished-stone stage or closing, or calls Close(). The fade-in finishing must not advance. WorldMap makes the same kind of check on m_panelTweenScale for Forward before showing m_currentMask. All of these name the enum as UITweener.Direction, but the Direction enum is now in AnimationOrTween. That is probably from an NGUI update that moved it out of the nested type, so these references fail to compile.

The fix is to qualify each comparison with AnimationOrTween.Direction. I could add a using directive for AnimationOrTween instead. Full qualification keeps each edit local, though, and avoids any clash with another type named Direction. The Reverse and Forward values and the logic stay exactly as they are. Other files that still reference UITweener.Direction probably need the same edit, so I'll search the project for it. A check should confirm the project builds, and that a full fade-in then fade-out still advances only on the reverse finish.